The infinite mode test never checks its tutorial. A broken tutorial button or close button on the infinite view goes unnoticed. The test should confirm that the tutorial button shows the tutorial window and the close button hides it again, the same coverage the trial tower test is getting.

Today the infinite test switches to the infinite view with ChangeViewToInfiniteView, waits until InfiniteView.infiniteView is set and infinite.IsOpening() holds, and then goes straight to the refused raid. The tutorial controls on that view are never exercised. I want the test to drive them the way a player would, through GameSession.Tap by object name, and not by setting the window active directly. That way the wiring of the buttons is what gets tested.

The test should pin down three things. Tapping "TutorialCloseButton" leaves view.TutorialWindow inactive. Tapping "TutorialButton" makes it active. A final close tap then puts the view back in the state the raid steps expect. I close first because the window may probably open on its own at entry. The trial tower test also adds a Wait() between close and open, and its button is spelled "TuturialButton". Whether the infinite view needs a wait, and what its button is really named, still needs a look.